The language-resource settings on our designer-generated controls are inconsistent. Depending on which file you open, the same intent ("this control's captions should be localized") is expressed as Yes, LRSable, Text, PropertyFull or PropertyReverse. That makes it hard to tell what a control will do at runtime and easy to pick the wrong value. The LRS options are being reduced to a small, clearly named set. The plugins control needs to follow: its buttons, grid, restart label and the control itself should keep being translated. Their behaviour should not change, and they should stop using the old value.

The plugins control's InitializeComponent currently registers five things with langRes1 through SetLRSable, each with LRSOption.Yes. Those are btnAddPlugin, btnRemovePlugin, gridPlugins, lblRestart and the control itself. Yes is one of several overlapping values in the LRSOption enum. Other designer files in AppCore use LRSable, Text, PropertyFull and PropertyReverse for what looks like the same purpose: marking a control's visible strings for translation.

The enum in QUADATO.Harness.Common.LrsSystem is being consolidated. The general "translate this control" meaning goes to a single Translate value. The tooltip-only case moves to ToolTipOnly, as the MultiTextEditor's txtMulti shows. Once the old members disappear, or at least stop being the preferred spelling, every SetLRSable call still passing Yes becomes either a compile error or a hidden inconsistency. So this file has to move to the new name along with the others.

For this control the mapping is simple. All five registrations should become LRSOption.Translate. Nothing here is tooltip-only: the two buttons carry captions, lblRestart is a plain label, and the grid and the control are containers whose text should be localized. I keep every call where it is in InitializeComponent, just before Name, and I leave the rest of the designer code alone. The designer serializes extender properties in that position, and moving the calls would only create noise the next time someone opens the form in the designer.

I considered keeping Yes as an alias of Translate so this file could stay untouched. I rejected that because the point of the work is to remove the ambiguity. An alias keeps two names for one behaviour and invites new code to pick either one. Editing the designer file by hand is acceptable because the change swaps one enum member for another and adds no new structure, so the designer will write it back the same way.

The main uncertainty is whether Yes behaved exactly like the new Translate value inside langRes1's translation logic. The text doesn't settle this. Yes may also have covered tooltips or other properties, and the walker may treat the grid's column captions differently under the new value. I still need to look at how the LRS component reads the option, especially for the C1FlexGrid. If Yes pulled in more than Translate does, the grid headers could silently stop localizing. Other controls and forms in the project that still pass Yes, LRSable, Text or the Property variants need the same treatment. A search for the old member names should come back empty before the old members are removed.

For testing, the useful check is behavioural. With a non-default language loaded, the plugins control should show translated captions on both buttons and on lblRestart, and the grid's header texts should localize exactly as before. A build with the old enum members removed is a cheap way to prove nothing still depends on them. A small test that walks the registered controls and asserts each one reports Translate would keep this file from drifting back.